The 量產訂單控制表 tests depend on state left over from other fixtures. Setup never fixes the region, and the detail-form test pins the shared 量產訂單明細表 form's MdiParent by hand, then leaves the form alive afterward. That leaks state into the new neighbouring fixtures, which also open that form. Each test should start from a known region and leave no detail form behind.

Right now SetUp builds an order and opens the control table without calling 台灣地區(), so the region is whatever an earlier test left. The new sibling fixtures all call it first, and this one should too. In 開啟選取訂單的明細表 the test assigns 量產訂單明細表.MdiParent = 登入.管理員() before clicking the button. In Finally it only clicks 返回訂單控制表_bt, so the default form instance stays alive for the next fixture.

I'll add 台灣地區() at the top of SetUp. I'll drop the manual MdiParent line and add 明細.Dispose() after the return click. I'm not using the 先指定主畫面 helper the sibling tests use; that line is simply dropped, probably because the control table's button sets the parent itself. I still need to confirm that. Disposing the default instance should make the next My.Forms access create a fresh form. The test should still pin the detail form showing both colours, 紅 and 黑.